A few behaviours of the product search and product edit screens have no tests, so regressions there would go unnoticed. In Find Product, when the form does not close after a selection, double-clicking a result row should add that product exactly as the Add button does. Choosing a brand and then a vendor should narrow the results to items from that vendor. In the product edit dialog, edits to alternate barcodes (a changed quantity, a new row) must not be lost or duplicated when focus leaves the part number field, even more than once, and must be saved to the database.

The existing Find Product test opens frmFindProduct with only a ProductAcceptor, searches for "P200", selects the first grid row and clicks btnAddProduct. It asserts that a single add of quantity 1 for the item's InventoryItemId reaches the acceptor. I want to extend it so the same grid row is double-clicked and that adds the product a second time. A double-click may mean "pick and close" when the form closes after a selection. So I set CloseAfterSelection = false when I open the form, which keeps the form in the non-single-click mode. Then I invoke dgvSearchProducts_CellDoubleClick with a DataGridViewCellEventArgs for cell (0, 0) and expect the Added list to hold two identical entries. That shows the double-click goes through the same path as the button and does not add a different quantity or id.

For the vendor filter I need two items that differ only by vendor. The Item helper probably gives items a default brand and vendor that match the "ACME" and "Local" choices I make in the dropdowns; I should check that before relying on it. I create a second tblVendor named "Other" under Session.LoginAccount.AccountId, commit it, and point P2's fkDefaultVendor at it. The test name says "the first vendor of a brand". The vendor dropdown probably repopulates when the brand changes, so I set ddSearchBrand first and then ddSearchVendor. That way the vendor selection is not reset by the brand change. After clicking btnSearch I read the grid's bound SearchProductWildCard items and expect only "P1". If the vendor choice were ignored or cleared, P2 would appear too.

The barcode test is the most involved. frmAddEditProduct is shown modally from frmProductMaintenance via tspEditProduct_Click, so I use ModalDriver to catch the dialog, and I seed one alternate barcode "ALT1" with quantity 6 for P1. Inside the dialog I reach the ProductBarcodes dataset, change the existing row's Quantity to 12, and add an "ALT2" row with quantity 24. Then I call uiProduct_PartNumber_Leave twice. The worry is that leaving the part number field reloads the barcode table from the database. That would drop the unsaved edits or, on a second leave, duplicate rows. So after the two leaves I record the row count and expect 2.

After that I click btnSave. If validation blocks the save, the dialog's DialogResult stays None and the modal would hang the test. In that case I set it to Cancel so the test fails on its assertions rather than stalling. The driver callback returns false for any form that is not frmAddEditProduct, so a message box or other modal is not mistaken for the dialog.

The final assertion reads tblProductAlternateBarcode for the product id and formats each row as barcode plus fQuantityRepresented, sorted. I expect "ALT1 12" and "ALT2 24". This pins down two things: the changed quantity on the existing row is written back, not just the new row inserted, and nothing extra is saved.

No production code changes with this; these tests describe the intended behaviour. If any of them fails against the current forms, that points to a real defect to fix separately. I should not weaken the expectations to match it.